Several methods in GameManagerEx rely on local variables whose names say nothing about what they hold. A loop uses a generic `flag` to mark an actor or clip for deletion. The draft-resume coroutine tracks success in an all-caps `FLAG`. `clearList` keeps the character manager in `ppj` and calls a character struct `characterObj`. Anyone reading or changing these paths has to trace each variable to learn its meaning, and the draft-resume path has many failure branches where that confusion invites mistakes. These locals should have descriptive names, and behaviour must stay exactly as it is.

The first loop walks curAllActors. For each actor it sets a boolean to true, scans videoInfo.objectInfos for an entry with the same name, and clears the boolean on a match. If the boolean is still true, the actor goes into needDeleteActors. The edit-confirm branch, taken when beSure is "1", follows the same shape. Any clip in copySimpleClipInfos whose clipName no longer appears in simpleClipInfos has its filePath and coverPath deleted. In both places the variable is named `flag`, yet what it really means is "this item was not found, so it needs deleting". I'll call it `needDelete`. That name also reads well next to the list the first loop fills.

The draft-resume coroutine is the long one. It starts `FLAG` at true and sets it to false on every failure path. Those paths are a missing simple-info JSON, a null parse, a null clip info, a missing actor file under FolderRootPath, a missing action or special-effect asset, and a missing scene. Each failure also shows an error dialog. After the per-clip work, `if (!FLAG) break;` stops the outer loop, and a final `if (FLAG)` gates getVideoInfo and what follows. An all-caps name suggests a constant, which this variable is not. I'll use `resumeOk`, because it is true only while resuming the draft is still succeeding. Every assignment and test has to change, including the deeply nested ones in the actor, action and special-effect branches. I'll check that no reference remains, and the compiler will catch any I miss.

In clearList, `ppj` holds the CharacterManager fetched through AppFacade.Instance.GetManager. I'll name it `characterManager`. The loop variable `characterObj` holds a value from DataStruct.CharacterStructDic and then reads `.CharacterObj.name`, so the current name makes `characterObj.CharacterObj` look like a stutter. It really holds the struct, so `characterStruct` is clearer. The null check and the removeObjByName and removeHips calls keep their order and only switch to the new name.

I considered a bigger cleanup. The two deletion loops could become LINQ `Any` checks or a shared helper, and the resume coroutine could move to early returns. Each of those would change control flow, and in a coroutine that yields StartCoroutine calls between checks, a restructure is riskier than it looks. So this is purely a rename. Every branch, break and dialog message stays as it is. Later refactors will be easier to review against readable names.

Since these are all method locals, nothing outside the methods is affected. I should make sure none of the new names shadow a field or collide with another local in the same scope. For example, `name` is already a local in clearList and in the first loop, so I'll choose new names that don't clash. The first loop declares `string name` inside its inner loop, and that stays untouched.

No new tests are really needed, because behaviour doesn't change. If I want a check anyway, it should confirm that resuming a draft with a missing actor file still shows the "人物文件…丢失，恢复草稿失败" dialog and skips getVideoInfo. It should also confirm that confirming an edit after removing a clip still deletes that clip's file and cover, and that a clean build compiles.